Several test classes each carry their own private copy of the same key-press helper: hold the keys for one frame, then release them for one frame. The copies drift, some taking one key and some several. Tests should share one key-press routine so the timing is defined in one place.

In this test class, Press(KeyCode key) sets the key down, runs GameHost.Frames(1), releases it and runs another frame. Other test classes repeat the same body, and some use a params KeyCode[] form instead. I'll add one internal static Press(params KeyCode[] keys) to TestHost, next to the other shared setup, and pull it in with a using static SolviZo.Tests.TestHost import. That way call sites like Press(KeyCode.E) keep compiling unchanged. The params form covers both the single-key and multi-key callers.

TestHost needs to import UnityEngine for KeyCode and Input. One class keeps its own Press because it runs an extra frame first, so the player looks at the target before the key goes down. That wrapper should call TestHost.Press explicitly. An unqualified call would bind back to itself and recurse. No test needs changing: the existing key-driven tests should keep passing, which shows the press/release timing is the same as before.